Some team chat messages are still larger than 4 MiB after their inline images have been turned into links, so they cannot be posted. Today nothing handles them explicitly. They should be detected, logged with the thread's modification time, and reported as unsupported rather than attempted.

The processor probably already swaps embedded images for links to shrink a message. It seems to have no step that checks whether the result still fits the posting limit. I want a small helper, UploadLargeMessageToSP, that takes the RootMessage and the thread's last-modified time. If message.GetSize() is above 1024 * 4096, it logs a warning with the time and the converted body content and returns true, meaning unsupported. Otherwise it returns false. The comparison is strictly greater than, so a message of exactly 4 MiB passes. I return a Task<bool> built with Task.FromResult so the signature matches an async upload flow, and a real upload path can replace the body later without touching callers.

The call site in the processing loop still needs to be wired in somewhere. It must mark the message unsupported when the helper returns true. I also need to confirm what unit GetSize() uses, presumably bytes, so the threshold means what I think it does. Tests should cover a message one byte over the limit (true, warning logged) and one exactly at the limit (false).